When a view model is restored from session, its recent-orders list keeps whatever entries it already held. The user then sees stale recent orders, and new history only fills whatever room is left under the limit. The recent orders should always reflect the user's current order history, up to the configured number.

The method fetches the user's recent item history of type "Order" through RecentItemHistory.GetRecentItemsForUser. It walks the results newest-first by LastAccessTimestamp and stops once viewModel.RecentOrders.Count reaches numberOfOrders. A model restored from session arrives with RecentOrders already populated, and those old entries count toward the limit. If the restored list is already full, nothing new is added at all, so the display goes stale. If it is partly full, old and new entries mix, and the same order could probably appear twice.

I'll empty RecentOrders before the loop, so that the freshly fetched history is the only source. I could dedupe or merge instead, but then stale entries that have dropped out of the history would survive, and the history is authoritative anyway. I'll also update the comment above the loop to say restored entries are replaced. A test should restore a model whose RecentOrders is already full or holds outdated items. It should then check that the list holds exactly the newest entries from the history, no more than numberOfOrders, with no leftovers.